When the post-room screen changes page, the page-indicator dots do not change cleanly. The old dot fades out, but the new dot never fades in. The editor's "Test Recolor" menu action also recolors with empty values, so it cannot preview a real room. The new dot should fade in properly, and the test action should use the current room's colors and icon.

The paginator transition in PostRoomController runs two timed routines. The first lerps paginator[lastState] from white to transparent. When it reaches 1.0 it deactivates that dot, activates paginator[backgroundState], and starts a second 0.5f routine. That inner callback is wrong in two ways. It writes to paginator[lastState], which is already inactive, and it lerps with the outer `progress` rather than its own `progress2`. That outer value is stuck at 1.0 when the inner routine starts, so the new dot is never touched and keeps whatever alpha it had. The fix is to target backgroundState and use progress2. I'll also reword the comment so it says the new dot fades in.

The Mock context-menu method calls RecolorBricks(null, null). That probably does nothing useful, or fails inside. I'll pass UnityUtilities.CurrentRoomSettings.GetColorScheme() and GetIcon() so it previews the live room. A test should check that after the full transition, the new active dot ends at white and the old one is inactive.